The maximum skill point cap and the maximum skill hero count on the user data come from stored fields that don't follow the player's VIP level. Players should get the cap their current VIP level grants, read from the VIP configuration data.

Right now `UserData` keeps `MaxSkillPoint` and `MaxSkillHeroCount` as plain public fields, and the `_mMaxSkillPoint` and `_mMaxSkillHeroCount` accessors just hand them back. Whatever last filled those fields decides the cap. If the server payload leaves them out, or the VIP level changes, the UI and the logic read a stale or zero value. `DictVIPDataBlo` already provides per-VIP lookups, and the `_mBuySkillMinVipLevel` accessor already uses it. So I'll compute the cap with `GetUpgradeSkillMaxNumByVIPLevel(VipLevel)` and drop the two fields so nobody writes to them again.

I'm also tying the hero count to the same number instead of making it a separate lookup. I'm assuming the design treats them as equal, and that still needs checking. Deleting the fields may break any deserialization or assignment that uses those names, so I have to search the project for `MaxSkillPoint` and `MaxSkillHeroCount`. A test should check that both accessors equal the VIP table value for a few VIP levels, including level 0.